The audit log, which any organization member can read, currently records the values of user credential fields such as verification, reset and setup tokens, the refresh token hash, the authenticator key, the emailed MFA code and the passkey reset hash. Only the password hash is kept out. All of these secret values should be left out of audit rows, while ordinary field changes are still recorded.

When it builds an audit row, the code collects every property of an added or deleted entry, or every modified property of a modified entry. It drops only one by name, `nameof(User.PasswordHash)`. Every other credential-style column on `User` is therefore stored in the row's dictionary. I want one named set of sensitive property names, `Secrets`, with a comment saying why they stay out, and the property filter checks membership in that set. It sits beside the existing `SessionStamps` array. I am making it a `HashSet` because the check runs for every property of every entry. The filter matches by name and applies to every entity, so a property with one of these names on another auditable type is also excluded. That is probably what we want.

There is one side effect to check. If a modification touches only secrets, perhaps along with session stamps, `props` ends up empty or holds only stamps. The existing `All(SessionStamps.Contains)` check then returns true, so no row is written. A refresh token rotation, for example, would leave no trace. Tests should cover three things: creating a user writes none of these fields into the audit row; changing a token alongside a real field records only the real field; and a change to secrets alone behaves as intended.